The paid daily spin protocol, UsePremiumSpin, is a near line-for-line copy of the free spin protocol, UseFreeSpin. Both build the same request, differ only in the action name, and decode the same GetSpinResultData reply. Any fix to one, such as error handling or how the token is read, has to be remembered for the other. The two should share one implementation and keep sending their own action names.

Today UsePremiumSpin derives from ProtocolBase. It builds a SendObject with Action "UsePremiumSpin" and a Token read from PlayerPrefs under "CapsaSaveData". Its OnResponse deserializes GetSpinResultData and calls the success callback once, then nulls it. Its OnError logs the JSON and forwards it to the error callback. UseFreeSpin does the same things apart from the action string. The duplication exists only because UseFreeSpin has the action hard-coded in its constructor.

I will give UseFreeSpin a protected constructor that takes the action name. Its public constructor will chain to that one with "UseFreeSpin". UsePremiumSpin will then derive from UseFreeSpin and pass "UsePremiumSpin", dropping its own fields, overrides and the usings it no longer needs. I prefer this to a shared abstract base because UseFreeSpin already holds the whole behaviour, and callers of either class keep the same public constructor signature.

One thing to check is whether any code type-tests for UseFreeSpin. A premium spin would now match that check too, so it is worth grepping. A test should confirm that each class sends its own Action value and that both decode a sample reply the same way.